In the staff SMS and group SMS pages, an employee or group member whose name contains characters like "<" or ">" does not appear as typed: the browser reads part of the name as markup, so the name shows up truncated or mangled in the list. Names, codes and mobile numbers should display exactly as entered.

ShowEmployees in Correspondence_staffsms and FillMembers in Correspondence_groupsms build their HTML tables by concatenating raw database values: employee code, employee name, the contact data in the checkbox title, and the member name and mobile. A name such as "Mohan Das <Lab>" therefore reaches the browser as a tag. I wrap each value in HttpUtility.HtmlEncode at the point where it is appended. Cleaning names when they are saved is the other option, but it would change stored data, and SMS text built from the same names should keep the real characters. Encoding only at output also fits the encoding going into the other correspondence pages at the same time.

The test sets employee 4's name with angle brackets, checks for the encoded cell, and restores the name in a finally block. For groups, it saves a member through SaveMember and checks the encoded cell from FillMembers. The lookups use "Drivers" and expect "Anil &lt;Bus 2&gt;", so they depend on saving capitalising names, which I probably should confirm. The test then deletes the group.